When a trace has no data points, drawing it throws instead of drawing nothing. This happens in both the linear and the logarithmic X-axis paths. An empty series, for example one not yet loaded or one that was cleared, should render as blank without breaking the graph.

Both drawing paths, the linear one and the log-axis one (which uses step = 1 with no dot-based thinning), gate their work on the same range test. It checks that end is at least StartX minus deltaX and that start is at most EndX plus deltaX, so a trace just outside the view still gives its edge segment. The test looks only at the requested range against the axis. It never looks at dataList. With an empty list, the range test can still pass. The code then computes i1 from Math.Floor((start - startX) / deltaX) and goes on to index dataList, which probably throws or produces garbage.

The smallest fix is to add a dataList.Count > 0 guard to the same condition in both places. An empty series then falls into whatever path the method already takes when the range is out of view. I prefer this to clamping the indices afterwards, because with zero elements there is no valid index to clamp to. A test should draw an empty series on both a linear and a log axis, with a range that overlaps the view, and expect no exception and no segments. A one-point series should still draw as before.